The handler that picks the order for the active row in the order grid guards against a missing row and an empty trade number with a separate early return. I want that guard folded into the trade number lookup, with the same behaviour and less code.

Today the handler casts orderGrid.ActiveRow to GridRow. It returns early if the cast gives null or if the "tradeNo" cell value is null. Otherwise it calls ToString on the value and, when the result is not null or whitespace, looks the order up in orderList by TradeNo and sets _orderObject. The early return keeps the cell lookup and ToString off a null row or null value, which the blank-string check cannot do by itself. I plan a null-conditional chain ending in ToString, which yields null in both cases, so the existing IsNullOrWhiteSpace check filters them out. The module form's order-number logic is getting the same kind of tidy-up, folding a flag into one conditional.

One caveat: the old code left the method entirely, but the new code only skips the if block. Anything after that block would now run for a missing row or null cell, so I still need to check the rest of the method. The cell indexer itself is still reached for any non-null row, as before. A test should cover no active row, a null tradeNo cell, a blank one, and a valid one, and confirm _orderObject and the detail grid change only in the valid case.